Several screens break or misbehave in ordinary use. Typing a lone "-" as an item's quantity crashes the value preview. Confirming a table swap with an empty destination crashes instead of saying the table does not exist. When copying the sale to the destination table fails, the origin table should keep its sale and no success message should appear. On a device with a decimal-point culture such as en-US, a quantity of 1.5 is saved wrongly. Database connections should not be left open after queries. The tests should cover all of this so it stays fixed.

The add-item popup rebuilds xvalor on every keystroke with Convert.ToDouble(xquantidade.Text). It only guards the empty case, so a lone "-" (the first keystroke of a negative number) throws. InserirProduto then sends the raw entry text as the quantity. The tolerant outcome is a preview of 0,00 while the text does not parse, and an "Quantidade inválida." warning if it is submitted. Nothing should reach vendas_itens in that case, and an empty quantity still counts as 1. I am extending the existing empty-quantity test into one that covers both paths. Along the way I want it to check that a note typed and then unticked does not end up in obs. How xcheck feeds obs still needs a look on the page side.

The swap popup calls Convert.ToInt32 on m1.Text and m2.Text before comparing them with max(nr_mesa), so an empty m2 throws. An empty or non-numeric entry should get the same "Mesa informada não existe." alert as table 4. The test adds that case next to it and checks that tables 1 and 2 are unchanged.

The harder swap problem is in MudancaOk. It is void and discards what excutar_script returns, and as far as I can tell the origin is reset even when the copy fails, so the sale is lost. That is exactly what the old doc comment warned about. The copy also parses valor by replacing "." with "," first, which only works in a comma culture. I am making MudancaOk return false when the copy fails, leaving the origin alone, and having the caller return before the "TrocaMesa" message. I am not just wrapping the whole thing in one try: the error from the copy has to come back to the user as an alert. To force a failure in the test, I set valor to null on table 3, which is occupied by sale 56 with waiter 8, and swap it onto the now-free table 1. The test expects an "ALERTA Erro: " alert, no success text, table 3 still O|56|8, and table 1 still free.

In the sale insert, numbers are formatted with the current culture, then "." is stripped and "," turned into ".". Under en-US, 1.5 formats as "1.5", the dot is stripped, and 15 is what gets written. Formatting with the invariant culture fixes that. The item-sending test will switch CultureInfo.CurrentCulture to en-US and send quantidade_ 1.5 on sale 56. It pins quantity 1.500, total 15.75 and pesol 0.750. That is consistent with the 10.50 unit price, but pesol also depends on the product's weight, so I am taking that value from the fixture. I should check that the culture change does not leak into other tests in the same class.

There is one more sale-side fix. The existence check ignores grade_produtos.ativo, so an inactive variant got past it and then returned no rows, leaving ret null. Adding ativo = 1 to the check makes it report "Produto não localizado" instead.

Finally, the test with the regular sale sequence gets one more assertion. Counting pg_stat_activity rows for the current database, excluding its own pid, should give 0. That proves every helper query closed its connection. A separate login test covers a stored session with an unreachable database: startup should show the 3D000 error and land on the login page.